The PDA client cannot be built or talk to the back-end service completely. The web-service data types it relies on are incomplete. Cut point data has no card id, no shared-card dependency and no named status values. There are no data shapes at all for boxes and box cards and their changes, device info, card and work info, requesters, quick filters, functional locations, generation checks and their logs, or insulating-device issues. The client's service data types should cover everything the service exchanges, so the PDA code compiles and these calls serialize correctly.

This file holds the service data types under SICRET_PDA.SicretPDAWS. Each is a plain class with public fields, marked with XmlType in the tempuri namespace, DebuggerStepThrough and DesignerCategory("code"). PDACutPointCard carries only CardCode and Status. The cut point class that ends with AlternativeCutPoint, IsSubordinateGeneration and HasCutPointWithGrounds has no way to identify its card or a card it shares. Nothing in the file describes boxes, box cards, quick filters, functional locations or generation checks.

The need comes from the service client that goes with this file. It declares operations against the tempuri namespace, and it and the forms refer to types that don't exist yet. Code elsewhere also compares statuses by name. So I need the missing payload classes, the two new cut point fields, CardId and SharedCardDependency, and named status values reachable from the proxy classes.

I'll follow the pattern the file already uses: public fields, the same three attributes, field names spelled exactly as the service sends them. XmlSerializer maps elements by member name, so a field has to match the server's element name, case included, which is why the work-info array stays lower-case "cards". Where the server uses 64-bit ids I use long, and int for plant and box ids. The ActionDate fields are DateTime. I won't add properties or constructors. That would break with the rest of the file and gains nothing for serialization.

For the statuses I nest them in the classes that carry the numbers. PDACutPointCard gets an enum that follows the server's request-status numbering, from SAVED = 1 up to CUT_END_WITHGROUNDS = 9. The cut point class gets a small class of int constants for the Card.status column, from PRINTED = 2 to GROUNDLOCKED = 11. That column is compared as a plain int, so constants avoid casts. The two sets use different numbers for the same-sounding steps: 4 is DOWNLOADED_END_CUT in one and CUT_CONFIRMED in the other, and 8 is GROUND_PENDING in one and CUTTED in the other. Folding them into a single enum would mislabel values. I'll document each set's meaning in its summary comment. Neither nested type should change the wire format, since XmlSerializer probably ignores nested types and const fields. I'd still confirm that with a round trip.

Other pieces move with this. There is the new client class and the empty base placeholders in the sibling types file, and the operation and status enum gains aliases such as NOT_CUTTED, CUTTED and Wrong = 12. The forms switch from SICRET_PDA.Classes to those names. Whether every form that used the old ActividadCorte statuses now maps onto the right set still needs a look, given how the two numberings overlap.

A test should serialize and deserialize each new class with XmlSerializer. It should check that the element names and namespace match what the service expects, and that a box download reply fills all three of its arrays. It should also fix the integer value of every status member, so nobody renumbers them quietly. And it should check that a cut point reply with CardId and SharedCardDependency set reads back as long values.